Every xUnit test name in the flow tests, and in the settings, effect, tween, widget and level tests, starts with a "J" number such as J1_, J6_ or J15_. The prefixes say nothing about behaviour. Several numbers repeat across classes, for example J6 on a flow test and on settings tests, and some tests share a number within a class. The names are the only part that is noisy. I want each test called by the behaviour it checks, so that test runner output and filters read cleanly. No test body or assertion should change.

Today every [Fact] in FlowTests has a name made of a J-number prefix plus a readable description, such as J1_BootReachesTheCoverAndKeepsSceneLoad or J7_BackKeyPausesAndExitDialogOpensOnce. The description already says what the test checks. The prefix is just a label whose meaning is not clear from the code. It also collides: J6 tags the setting-panel test here and two different tests in SettingsTests, and in SettingsTests both level-time tests carry J15. So the numbers can't serve as unique keys, and they clutter every line of runner output.

The simplest fix is to strip the prefix and keep the descriptive part exactly as it is. I could renumber so the numbers become unique, or move them into a trait attribute. Either keeps a scheme that nothing in the test code seems to depend on, and grouping by behaviour already comes from the class names. So I drop the numbers. For FlowTests that means seven renames, covering boot, cover buttons, level tiles, level select, loading overlay, setting, and back key. The same treatment goes to SettingsTests, EffectTests, TweenTests, WidgetTests, LevelTests and any other test class using the J prefix, so the convention doesn't end up half-applied.

The one edge case is a name clash after stripping. Two methods in one class could reduce to the same name. Looking at the pairs that share a prefix, such as the two J15 and two J6 tests in SettingsTests, the two J20 tests in WidgetTests, and the J8, J10 and J11 groups in LevelTests, the descriptive suffixes all differ, so the results stay distinct. Bodies, setup calls like OnScene and Open, and assertions stay untouched, so behaviour coverage is unchanged. The check is that the test project still compiles and every renamed test is still discovered and passes. CI scripts or filters that match on "J" patterns probably still need a look.